The air-control code in CordySwing uses names like val1 and val2 that say nothing about what they hold, so the steering rule is hard to follow. It should read clearly in terms of horizontal velocity and steering input, with mid-air movement staying exactly as it is now.

AirControl reads mCordy.playerVelocity.x into one variable. It computes a second value from cordyInput.moveDirection times airControlHorizontalAcceleration times Time.deltaTime. If the velocity is greater than zero, it keeps the Mathf.Max of the two. Otherwise it keeps the Mathf.Min. It then writes the result back to x. The comment already explains the intent: steering can add speed in the direction of travel but never takes it away. The names val1 and val2 hide that, so I'm renaming them to velX and steer. This matches the other renames going in alongside, in Barrel, Plug and Signal. I'm not restructuring the branch or pulling out a helper, because the body is short and the rename alone makes it readable.

Logic, comparisons and the write-back stay identical. A velocity of exactly zero still takes the else branch and uses Min. That case probably deserves its own look, but this rename leaves it alone. A test should pin down the current outputs in each branch:
- positive velocity with a larger steer value takes steer
- positive velocity with a smaller one keeps the velocity
- negative velocity with Min applied
- the zero-velocity case